The "Suppress FW Auto Update" checkbox in the "Firmware Auto Update" group on the main form still carries the designer's default name, checkBox1. That tells a reader nothing about what the control does, and it stands out among controls named cbLogger, cbQuadraMAX and so on. Anyone who wants to reference the control from the form's code has to look up which checkbox it is. The control should get a descriptive name that follows the existing "cb" prefix convention. Its look, placement, text and settings binding must stay exactly as they are.

Right now the form's designer code creates a CheckBox called checkBox1 and adds it to groupBox13, the "Firmware Auto Update" group box. It sets Checked from Properties.Settings.Default.SuppressFirmwareAutoUpdate. It also adds a two-way Binding on "Checked" to that same setting, with DataSourceUpdateMode.OnPropertyChanged. The Location, Size, TabIndex and Text "Suppress FW Auto Update" are fixed there too. The behaviour is fine. Only the name is the problem: checkBox1 is meaningless, and nearby controls use names like cbLogger.

The fix is a plain rename to cbSuppressFWAutoUpdate. It keeps the "cb" prefix and echoes both the label text and the setting name. The identifier shows up in several places in the designer file, and all of them have to change together or the file won't compile: the field declaration near the end, the construction in InitializeComponent, the groupBox13.Controls.Add call, the block that sets the properties, and the section comment above it. The Name property string also changes to "cbSuppressFWAutoUpdate". It is only the runtime name and nothing should depend on it, but it should match the field so the designer stays consistent.

I'd rather use the IDE's rename refactoring or the designer's (Name) property than a blind text replace. Something else may use "checkBox1" as a substring, or another checkBox1 may exist. It probably isn't referenced from the form's code-behind, because the setting is reached through data binding and not through code. Still, I'll search the project for checkBox1 first, in case an event handler such as a CheckedChanged wiring or some code-behind logic uses it.

Nothing about behaviour should change. The binding, the initial Checked value, position and tab order all stay the same. To verify, I build the project, open the form in the designer to make sure it still loads, and check at runtime that toggling the box still updates SuppressFirmwareAutoUpdate and that the saved value is shown again after a restart.